The creature test still uses Host.Contact and Host.Separate directly to make the detection sphere meet or leave animals, and to put the turtle on water or land. Only the player can meet an object through the text command interface today, so these steps can't be written as commands the way the rest of the suite is. I want the creature test to go through commands only: any named object meeting or leaving another named object, or leaving an object. The test should check the same behaviour as before, but through the same surface a user or script would use.

Right now the creature test loads the Killer_Whale_Sim2 scene through a Sea helper. That helper also returns the DetectionSphere object, and the test keeps it in a local. It then calls Host.Separate(sphere, tropical), Host.Contact(sphere, jelly), and Host.Contact(turtle, Find("Water")) straight on the host. Everything else in the test already goes through Run: "run 2.8", "touch JellyFish", "touch ChangePathTrigger". So the test mixes two layers. The reason is that the command layer's "touch NAME" only means "the player meets NAME", and there is no "leave" command at all. Contacts between two objects that aren't the player, and separations of any kind, can't be expressed as commands yet.

The command dispatcher is being widened. "touch" and "leave" now share a Contact routine. With one name, the player meets or leaves that object. With two names, the first meets or leaves the second. Each name is looked up by its own name or as its "(Clone)". That lets me rewrite every direct host call here as a command: "leave DetectionSphere Tropical", "touch DetectionSphere JellyFish", "touch Turtle Water", and so on. Once that is done, Sea no longer has to hand back the sphere, so it becomes void and just runs the load. The test then finds its other objects after calling it.

I considered leaving the Host calls in place and only adding "leave" for the player. I decided against it, because the point is for tests to use the same text commands a user or script would. Keeping one file on the raw API would leave the sphere local and the Host.Contact and Host.Separate plumbing as the odd one out. The one-name form is also needed elsewhere: the land/water test switches to "leave Ground", and other tests are moving to "finger", "key" and "sample" for the same reason.

I have to watch a few things. Argument order must match the old calls. The sphere was the first argument and the animal the second, and the turtle came before Water and Land, so the commands keep that order. Object names must resolve through GameObject.Find. DetectionSphere, Tropical, JellyFish, Turtle, Water and Land are the names the test already looked up with Find, so those should be fine. Whether the command steps the host after a contact also matters. The old Host.Separate and Host.Contact calls were followed directly by asserts: the animator is disabled, and the AIRig and StartSwimming are re-enabled. The command path has to apply the trigger synchronously enough for those asserts to still hold. I should check that Contact calls the same host enter/exit path.

The assertions themselves stay the same and should pin the behaviour down. Out of the sphere, the animal's animator is off and it doesn't move over a second. Back in, it wanders within range. The jellyfish drifts once woken. The turtle's AI sleeps and wakes with the sphere. On Water it gets Swim and UnderAttack, and on Land it gets OnLand. If any of these fail after the switch, the command's order or timing differs from the direct host calls, and that needs fixing in the command layer, not in the test.